Several methods in the start controller, and in other scripts such as the star tower AI, begin by copying `this` into a local `self_` and then call their own members through that alias. The alias does nothing: it always equals `this`, it is never reassigned, and nothing captures it. It clutters the code and makes readers wonder whether some closure or rebinding depends on it. I want these redundant aliases gone so that members are called directly on the instance. Behaviour must stay exactly the same, including level loading, profile reading and tower targeting.

In `_read_ProfilesDatas`, `_readLevels_onefile`, `_readLevelsBrief_onefile` and `_readLevels_files`, the first statement is `var self_ = this;`. After that, `self_` is used only to call instance methods: `__read_ProfilesDatas_catch_for_ASTRADAT`, `_parseLevelAndAdd`, `_parseLevelBriefAndAdd` and `howManyLevelsWeHave`. The local is never reassigned. In the uses I'm touching, it is never captured by a lambda or passed anywhere. So every `self_.X` is the same call as `this.X`, and the variable is noise, probably left over from a style where aliasing the receiver once mattered.

The fix is mechanical. I drop each declaration and rewrite each use as `this.`. I could drop the qualifier entirely and write bare `_parseLevelAndAdd(...)`. Nearby code already does that, for example the bare call to `_read_ProfilesDatas_next_HLP()`. I'll keep the explicit `this.` anyway, because it keeps the edit a one-to-one textual swap that is easy to verify. It also keeps these methods readable for anyone who compares them against the other scripts getting the same treatment, such as `s_AI_tower_StarTower`, where `self_.isAffectedAreaForShot` and `self_.createStarForDamage` become `this.` calls. Those methods already use `this.` for fields like `_aiCurrentTarget`, so the explicit qualifier matches them. I won't reindent the oddly indented bodies of the level readers, so the change stays minimal.

Edge cases are few, but I must check each one. If any `self_` use remains in a method after I delete its declaration, the build breaks. So I must catch every occurrence: both branches of the `isAstraDatFileExists` check in `_read_ProfilesDatas`, including the one inside the `catch`, and the loop bodies in the level readers. I also need to confirm that no anonymous delegate or closure in these files relied on `self_` to reach the instance, since `this` inside a lambda in C# still refers to the enclosing instance anyway. The virtual dispatch on `_read_ProfilesDatas` and others is unaffected, because calls through `this` and through a copy of `this` bind identically.

Other scripts follow the same pattern. I should search the project for remaining `self_ = this` declarations and apply the same swap, leaving any genuinely different alias alone. If some `self_` points to another object, or is captured somewhere, it is not this redundant pattern and needs a separate look.

There is no behaviour to change, so testing means confirming equivalence. The project should compile with no unresolved `self_`. A run that loads `levels.ini`, `lb.ini`, or the per-level `levelN.txt` files should populate `Global._gameLevels` the same as before, including the extra entry keyed by `LevelsCount`. A missing or corrupt `astra.dat` should still trigger `__read_ProfilesDatas_catch_for_ASTRADAT`. In the corrupt case, the corrupted-file message should still go out. The star tower should still pick targets and fire five stars per attack.